In `connect`, the code that splits "host:port" into address and port uses unclear local names, `iSpot` and `SeemiToEnd`. This makes the parsing hard to follow and easy to get wrong. Give the variables names that say what they hold, and keep the behavior exactly as it is.

When `connect` is given an address, the branch that calls `zpl.OpenPort` finds the first ":" with `IndexOf`. The text before it becomes `myAddress`. The index is then moved one past the colon, the full string length is reduced by that amount to get the remaining length, and `Substring` takes that many characters as `myPort`, which goes through `int.Parse`. The names `iSpot` and `SeemiToEnd` hide all of this. `SeemiToEnd` even starts out holding the full string length before it becomes the port length.

I'm only renaming: `colonIndex` and `portLength`. I'm keeping the same arithmetic and not rewriting it as a single `Substring(colonIndex + 1)` call. That way the change is clearly behavior-preserving, and the existing comment about `int.Parse` throwing on a non-integer port still matches. Edge cases like a missing colon, where `IndexOf` returns -1 and `Substring` throws, stay exactly as they are.

A test should pin that a "host:port" string still opens with the same host and parsed port.